The loop that turns each controller in the system state into a configuration row uses locals named `x` and `ackctemp`. Those names say nothing about what they hold. Every one of the roughly two dozen assignments reads from one of them, so anyone checking that a column comes from the right source has to work out the names first. I want the locals named for what they are: the controller info item and its AHCI CSMI configuration block. The produced rows, the set of columns, and how non-controller values and empty states are handled must not change.

The loop takes the `managed_ControllerInfo` items that `PsiSystemDataModel.GetItemsFromSystemState` pulls from `systemState.Values`. For each one it copies values onto properties of the current instance. `Controller` and `ControllerID` come from `controllerName` and `controllerHandle`. Every other column, from `BiosMajorRevision` through `Status`, comes from the item's `ahciCsmiConfig`, which is held in a local. Then it sets `UpdateNumber`. The comments say the same instance is reused for every controller and that each pass must overwrite every property before `CreateOrUpdate` reads them.

Nothing is functionally wrong here. The problem is readability. `x` gives no hint that it is a controller info record. `ackctemp` is an unclear abbreviation that hides the fact that it is the CSMI configuration block. A reviewer checking that no field is skipped or crossed has to keep that mapping in their head the whole time. I plan to rename them `controllerInfo` and `csmiConfig`. The names should match the comment directly above, which already talks about the "AHCI CSMI block".

The code suggests another option: drop the local and write `controllerInfo.ahciCsmiConfig.Field` on every line. I am keeping the local. The comment explicitly treats these fields as sharing one source, and one well-named variable makes that plain. Spelling out the member path twenty-odd times would only make the block noisier. I also keep the explicit type `PsiData.managed_AhciControllerCsmiConfig` rather than `var`, so the declaration documents what the block is. The property names on the left of each assignment, including the oddly spelled `RedundantBiosBuildRevion`, stay as they are. They are the model's column names and are probably referenced outside this loop, so changing them is a different kind of change from renaming locals.

The rename itself has one real hazard: the new names must not shadow or collide with a member of this class. C# is case sensitive, so `controllerInfo` does not clash with `Controller` or `ControllerID`. I still need to check that the class has no field or property spelled `controllerInfo` or `csmiConfig`. I also have to keep every assignment. Because the instance is reused across controllers, losing a line in the rename would leave a stale value from the previous controller in that column. The compiler would not complain.

This is part of a wider naming cleanup in the same area. A RAID-level loop variable becomes `levelInfo`, the PM-interface locals become `pmInfo` and `scsiAddress`, the NGSA pair status local becomes `managedNgsaPairStatus`, and the enum-conversion `num` becomes `numericValue`. Those are all local and self-contained. The one that is not is the correction of `RecordExceptonInDataSet` to `RecordExceptionInDataSet`, which is a method name. Its definition and every caller have to move together, and I need to search the whole project for remaining call sites.

Since behaviour should not change, a test should pin down what the comments promise. Feed a system state holding one or more controller info items plus a value of another kind. Expect exactly one row per controller, with each column equal to the matching `ahciCsmiConfig` field and `Controller` and `ControllerID` taken from the item itself. An empty state should give an empty list. Two controllers with different values should produce rows that each carry their own values, with nothing left over from the previous pass.